Merging a spreadsheet with a table from the Access database gives wrong output. The last column of the database table never appears in the result. The header names taken from the grid come out blank or shifted. If any name in the sheet has no matching database record, the merge crashes instead of skipping that name. Separately, when a SQL query typed into the query box fails, the app shows the error and then carries on initialising its settings from a grid that was never loaded. The merge and the query screen should both behave sensibly on real data.

I start with how the grid is turned into a DataTable. For each grid column the code adds a DataColumn. It then creates a fresh DataRow, sets only that column's name in it, and adds the row. So a grid with N columns produces N header rows, each holding a single name. The merge code later reads headers from `dtexcel.Rows[0]` and treats data as starting at row 1. Row 0 therefore only carries the first column's name, and rows 1 to N-1 are mostly empty header leftovers that get processed as data. The fix is one header row: create it on the first column, then write each column name into `dt.Rows[0][count]`. The downstream code's assumption of "row 0 is headers, the rest is data" then becomes true.

In the merge itself, every loop over `dtdatabase` columns runs to `Columns.Count - 1`, so the last field of the chosen Access table is silently dropped. The Excel columns are then placed at an offset of `dtdatabase.Columns.Count - 1 + i`, which matches that short count. I want every database column included. That means the creation loop, the header-row fill and the per-row copy all run to `Columns.Count`, and the Excel offset becomes `dtdatabase.Columns.Count + i` everywhere it appears. These offsets are used both to name the columns and to index into `drnew`, so they have to move together or names and values drift apart. One thing I still need to check: the column names use `datashema[i]`, so `datashema` must hold an entry for every database column. Otherwise the wider loop will index past its end.

The crash on unmatched names comes from `dtdatabase.Select(...)[0]`, which throws when no row matches `comboBox1name` equal to the sheet value. I fold a `Length > 0` check into the existing non-empty test, so unmatched rows are skipped just like blank ones. This runs the same Select twice. Caching the result in a local would be tidier, but the filter string is cheap, and keeping the structure as it is makes the change smaller. The existing doubling of single quotes in the filter value stays as it is.

For the query button, `initializeSettingFromDataGridView` runs after the try/catch, so it runs even when `SelectToDataTable` throws. I move it inside the try, right after the data source is assigned. The settings are then only rebuilt from a grid that actually received new data, and a failed query just shows the message.

The default database path is built by string concatenation with a hard-coded backslash in two places. I switch both to `Path.Combine(Application.StartupPath, "point.mdb")`, which handles separators properly. I need to confirm `System.IO` is imported in this file. If it isn't, the call must be qualified or the using added.

For testing, I would pin down four things. First, a grid with several columns converts to a table whose first row holds every column name, with data starting on the next row. Second, merging against a database table with k columns yields a result containing all k database columns, followed by the Excel columns, with values landing under the right headers. Third, a sheet containing a name absent from the database merges without an exception and omits that row. Fourth, an invalid SQL statement produces the error message and leaves the settings untouched.